The two `FindBuilding` overloads in `UIQuestHelper` are hard to follow. Their locals are called `num`, `num2`, `num3` and `num4`, so a reader has to trace every assignment to work out which one holds the building type, which the current best level, which the fallback level and which the tile index. Anyone debugging why the quest helper points at the wrong tile has to decode all of that first. I'd like these methods to read clearly, with names that say what each value means. Their behaviour must stay exactly the same.

The first `FindBuilding` overload works out a building type. It uses `buildingTypeExplicit` unless that is -1, in which case it calls `GetBuildingType()`. It also seeds a level from `GetLevel()`. It then walks `GameManager.cityTiles`, checking `buildingTiles[i].Type` against that type. In upgrade mode, a tile whose level is at least the running level updates that level and records the tile index. Otherwise, a tile whose level is at least a second running value, which starts at 1, updates that value and records the index. After the loop, if the recorded index is not -1, the method sets `this.tile` to that city tile's transform. The second overload starts the type at -1, uses the explicit value when one is given, and takes the last matching tile. The generic `num*` names hide all of this. The fact that `num2` and `num4` are two separate running levels, a primary and a lower fallback, is especially easy to miss.

I am going with a pure rename: `buildingType`, `level`, `lowerLevel` and `tileIndex`. I am not restructuring the loop or merging the two overloads, even though their shape invites it. The upgrade-search ordering is subtle. For example, a lower-level tile can overwrite `tileIndex` after a higher one was found. Whether that is intended still needs a look, and changing it here would mix a behaviour change into a readability change. I'm keeping the `<=` comparisons, the -1 sentinels and the starting value of 1 exactly as they are.

Edge cases are unaffected. When no tile matches, `tileIndex` stays -1, the method skips the assignment, and the existing `this.tile == null` fallback handles it. In the second overload, passing -1 still means searching for type -1. These are local renames, so no callers change. Similar unclear locals elsewhere, like the `value1` and `json1` names in the hospital and Facebook user code, are worth cleaning up in the same pass.

A test should pin down which tile gets chosen for a fixed layout. It should cover several tiles of one type at different levels, with `lookForUpgrade` both true and false, plus the no-match case. The selected transform must be the same before and after.